The child database context mixes notification data access in with the trip, log and user sets, so notification work means editing the core context file. Notification storage should sit apart from it, while code using `Child_dbcontext.Notification_Creations` keeps working unchanged.

Today the context declares `DbSet`s for `Trip_Logs`, `Trip_Creations`, `trip_creation`, `Notification_Creations` and `User_Creations`. It imports `DataLayer.Models.Child.Mob_Notification` only for the notification set. That import and that property are the only things tying the core context to the mobile notification models. I want to move both into their own piece of `Child_dbcontext` in the `DataLayer.Data` namespace, as a partial class.

I'm not using a separate `DbContext` for notifications. That would split the EF model, so notifications would need their own migrations and connection handling. Every caller that reads `Notification_Creations` off `Child_dbcontext` would also break. A partial class keeps the same property name, type and entity model, so nothing downstream or in migrations should change.

The catch is that both declarations must be partial, in the same namespace and the same assembly. I still need to check that the main declaration already carries the `partial` modifier. The duplicate `Trip_Creation` sets look odd, but they are out of scope here.

A test should pin down that the context still exposes `Notification_Creations` and that `Notification_Creation` remains in the model. Generating a migration should also produce no changes from this move alone.